There are two problems with task lists. First, adding a new task list gets rejected as a duplicate when the name matches a list that belongs to someone else. Only the signed-in user's own lists should block a name. Second, deleting a task list shows the message "Task List saved successfully." It should say the list was deleted. Both problems confuse users.

In the add path of the save method, the VM first calls UpdateEntity. It then rejects the add when DuplicateExists(repo) returns true. That check runs against the TaskListRepository. It probably matches names across every owner's lists, not only the current user's, which explains the false duplicates. My plan is to keep UpdateEntity where it is and replace the check on the IsAdd branch. The new check gets the task lists from the IUserTaskListFeature through the carbon manager, then tests whether any of them has a Name equal to the view's Name. That feature already scopes its results to the signed-in user. Reusing it is better than adding owner filtering to the repository query in this VM. This needs a using for ElviLor.Identity.User.Features. The comment explaining why UpdateEntity runs first should now mention only the save. DuplicateExists may become unused, so it still needs a look.

The name comparison is exact, which keeps the current case sensitivity as it is. The delete handler's success message also reports "saved", so I'll change it to "Task List deleted successfully." Tests should cover three things. Adding a name that only another user owns succeeds. Adding a name the same user already has is rejected. Deleting raises the deleted message.